The two 64-byte upload constant buffers in the DX12 renderer have misleading names. One is called cameraUploadBuffer, although it holds the param weights bound as "Param weights". The other is the generic constantBuffer2, although it holds the graph blend weights. Their mapped pointers are named the same way. Anyone reading the setup, binding, upload or dispose code is misled about what these buffers hold. The names should say what the buffers contain, with no change in behaviour.

At init the renderer creates two 64-byte upload buffers and maps each one once. It keeps the pointers in cameraUploadPointer and constantBufferPointer. The upload routine copies 16 floats from GenSettings.PackForGPU() into the first buffer and 16 from PackGraphWeightsForGPU() into the second. The compute pass binds them at root slots 4 and 5, and the graphics passes bind them at 6 and 7. The comments there already say "Param weights" and "Graph weights". So nothing about cameras is involved, and "constantBuffer2" tells a reader nothing. I rename them paramWeightsBuffer/paramWeightsPointer and graphWeightsBuffer/graphWeightsPointer so the names match the comments and the data. Adding more comments while keeping the old names would leave the confusion in place at every use site.

This is a rename only. Every reference has to change together: the field and nint declarations, the creation and Map calls here, both root-signature binding sites plus the separate graphics-pass binding, the null check and Marshal.Copy targets in the upload method, and Dispose. The slot numbers, sizes and copy counts stay the same. There is no runtime behaviour to test. The check is that the project compiles and that rendering with param and graph weights looks the same as before.